Several test classes keep their own private copies of the same helpers: a recursive control finder, a mouse-event builder, a pixel counter and a reflection call into the exporter's private steps. The copies have already drifted apart. The suite should have one shared version of each, so a fix or extension lands everywhere at once.

EditorTests defines a private Find<T> that walks an HCControlList depth-first and returns the first T accepted by an optional Match predicate. It also has a Mouse builder with a button parameter that defaults to MouseButtons.Left. EditorToolTests, EditCommandTests and InputTests carry weaker copies of Find with no predicate. DrawingTests has its own Inked, and two exporter test classes each wrap HTMLExporter's private static methods under different names (Run and Step). I will move the most general form of each helper into one static class in the Studio.Tests namespace and pull it in with a using static directive. Base classes are the other option, but they would force an inheritance chain on xUnit classes that have nothing else in common.

The richest Find has an optional Match, and the richest Mouse has a defaulted Button. Callers that pass only a list or only coordinates should therefore compile as they do now. The predicate version also keeps the first-match depth-first order, because it only recurses when the current control does not match. The exporter call sites need renaming to the single shared name, and System.Reflection drops out of those files. EditorTests keeps its MouseButtons alias, which the shared Mouse signature does not need, since a using alias applies only in its own file. The existing tests are enough to pin this down: every affected class must build and pass unchanged.